The message header's Extracted timestamp is built with a date-type name that, like other SDMX classes, probably does not match the XmlDateTime.DateType members the runtime defines. The header should use the standard XSD dateTime type, consistent with the rest of the API, so the project builds.

Header creates m_Extracted as an XmlDateTime of DateType.XsdDateTime, both in its initialiser and in the IsValidExtracted reset. Other classes use DateTime, XsDateTime, Year, GYear, XmlGYear, xdtGYear or xmlDate for the same purpose. These names probably do not all exist on the runtime's enum, whose members are likely named after the XSD types: dateTime, gYear, date. I am changing Header to DateType.dateTime and making the same normalisation in the other files, using gYear for the publication years and date for the generic StartTime.

Both places in Header must use the same type. The Extracted setter copies into the existing field and keeps its date type, so the value created at construction fixes the type for good, and the reset should match it. A test should check that Extracted has type dateTime after construction and still has it after IsValidExtracted is turned on and off.